The test host can't build the ground-effect field entity or the weapon projectiles (the blue arrow and the basic scepter shot). As a result, skills that leave a field on the ground, and ranged or scepter attacks, have nothing to spawn. Those paths can't be exercised in the harness. Arrows should fly, hit mobs and hit the world, and ground effects should exist as networked entities.

This file builds prefabs for the host in code. It already registers a shared world drop with BoltNetwork and fills in the item and money drop resources through Add with a configuring lambda. Nothing yet provides BoltPrefabs.GroundEffectField, and nothing provides "Prefab/Effects/Projectile/ArrowBlue1_0" or "Prefab/Effects/Projectile/ScepterBasic". So a cast that places a field, or a bow or scepter attack that loads its projectile, probably fails or does nothing.

For the field I follow the SharedWorldDrop pattern. I create a GameObject under the holder and give it a "Render" child. I add MultiplayerEffectFieldEntity, add GroundEffectField with EffectParent pointing at that child so the effect visual has a parent, and register it directly with BoltNetwork.RegisterPrefab. The projectiles are loaded resources, so Add fits better. Each projectile gets:
- a Rigidbody, so trigger events fire while it moves;
- a small trigger SphereCollider of radius 0.1;
- EntityCollision with both TriggerEntity and TriggerWorld set, so it stops on mobs and on walls;
- a BaseProjectile with speed 20 and a 20 m range.

Both projectile names share one loop, because their setup is the same.

A test should fire arrows at a slime in front of the player and check that its health drops. Another could check that a field skill spawns an entity with GroundEffectField. I still need to check whether the real skills read EffectParent before the entity attaches, and whether the projectile speed lets a hit land within a reasonable number of frames.